Two problems in this form. After the form is closed, it stays subscribed to the static CodeDataSetRules.TableMappingsChanged event. It keeps getting refilled and can't be garbage-collected. Separately, the "store data" action is disabled whenever the focused grid view has no rows, even when there are pending edits. For example, after deleting the last row, the user can't save. Both should behave sensibly.

Right now the constructor attaches an anonymous lambda to CodeDataSetRules.TableMappingsChanged. The lambda clears regionDataSet and calls regionRules.FillData on it. Because the event is static and the handler captures the form, every form instance ever created stays reachable. Each later mapping change still clears and refills the dataset of a closed, possibly disposed form. A lambda can't be unsubscribed without holding a reference to it. So I'll move the body into a named instance method, subscribe that in the constructor, and unsubscribe it in Dispose when disposing is true. I'll put the removal ahead of the existing components disposal so it runs even when components is null. Keeping the delegate in a field would also work, but a named method is clearer.

For actStoreData_Update, the write-permission check stays as it is. The only issue is that a RowCount of zero disables saving. I'll also enable the action when regionDataSet.HasChanges() is true, so deleting the last row still lets the user store the change.

Tests should check two things. First, that a disposed form no longer reacts to TableMappingsChanged. Second, that with write access, an empty grid and pending changes, the action is enabled, while with no rows and no changes it stays disabled.